UI tests close popups with a tap command that names a handler method after the object path, such as "... OnCloseButton". That ties the tests to method names inside the game. Tapping should be expressed only by the path to the close button object, the way a user presses the button, so the tests keep working when handler names change.

Right now the vote-character test closes VoteCharaCommentPopup(Clone) by tapping the popup root with "OnCloseButton" added after the path. The coupon test does the same on its closeButton. So the tap command takes an optional method name and probably calls that handler directly. This skips the button object a player would actually touch. It also breaks whenever a handler is renamed. The tap command is probably moving to path-only targets, so every call that carries a method suffix has to become a plain object path.

For the coupon popup, dropping the suffix is enough, because the path already ends at closeButton. For the vote popup, the target was the popup root, so I need the real child object. I'm pointing it at PopupPanel/VoteCharaCommentPopup(Clone)/CloseButton. I still need to check that this name and its casing match the prefab, because the coupon popup uses a lowercase closeButton. Any other callers that pass a method name need a look too. The test should confirm that the tap closes the popup and that the RankingButton tap then reaches VoteRankingScene.